This combo box control has some clumsy local code. The selected-row getter copies SelectedIndex into a throwaway variable before using it. AddRow names its string copy of the value parameter _ValueMember, which looks like a field and is easy to confuse with the ValueMember property. Tidy both up without changing behavior, to match the naming clean-up across the library.

The row getter checks that _baseDt has rows and that SelectedIndex is at least 0. Then it declares index, sets it to 0, overwrites it with SelectedIndex at once, and indexes _baseDt.Rows with it. The temporary adds nothing, so I can index with this.SelectedIndex directly. The guard stays the same, and so does the NewRow fallback when nothing is selected or the table is empty. In AddRow, the local _ValueMember sits right beside the ValueMember parameter and the this.ValueMember property, and its underscore prefix suggests a field. I'll rename it valueText, which says what it holds: the ToString of the passed value.

This is the same kind of rename the other controls are getting, such as _flag becoming _firstPaint and _mf becoming form. The local is used only where it is assigned into dr[this.ValueMember], so nothing else needs to change. Behavior should stay identical. A test should check that AddRow still stores the value's string form under ValueMember, and that the getter returns the selected row, or a new row when SelectedIndex is -1.